The entity culling service in DefaultWorldEntityCulling is hard to follow because its local variables carry meaningless names such as current, current2, enumerator2, value, num, vector and worldEntityWithCulling2. Anyone reading the per-frame visibility pass or the patch bookkeeping has to trace each variable back to its source to know whether it holds a patch entry, a type bucket or an index. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same, because this code runs every frame and decides what the player sees.

The class keeps two dictionaries. @set maps each WorldPatch to the entities standing on it. visibleSet maps a runtime Type to the entities that passed the camera test this frame. The update pass first clears every visible list. It then walks @set. For a patch whose LastFrameVisibility is false, it marks all of that patch's entities not visible. For a visible patch, it projects each entity's transform position through WorldToViewportPoint and checks z against zero and x and y against ViewportBounds. Entities that pass are marked visible and bucketed by exact type. Registration, relocation, lookup and removal all reuse the same few generic names, so "value" means a patch's list in one method and a type bucket in another.

Nothing is functionally broken. What is missing is legibility: names like current2 and worldEntityWithCulling2 exist only to avoid colliding with a sibling loop, and they hide the fact that one loop walks patches and the other walks type buckets. I will rename each local after its role. KeyValuePair entries over @set become patchEntry, and the patch key becomes worldPatch. The per-entity variable in the visible-patch loop becomes entity, and the projected point becomes viewportPoint. The out parameter is named by its dictionary: patchEntities for lookups in @set, entitiesOfType or visibleEntities for visibleSet. The IndexOf result becomes entityIndex. A second enumerator gets a descriptive name such as visibleSetEnumerator or patchEnumerator rather than a numeric suffix.

I considered deeper restructuring instead, such as replacing the explicit enumerator loops with foreach, extracting the viewport test, or collapsing the duplicated "find and remove from old bucket" loop that relocation and removal share. The code invites that. But this is a per-frame path, and those explicit enumerators with using blocks may be deliberate to control allocation. Mixing refactors into a rename would make it harder to check that nothing changed. So I keep control flow, the break after the first removal, the continue statements, and the existing comments untouched, and change only identifiers.

One naming hazard needs care. In the update method the patch key becomes worldPatch, and other methods already use a local called worldPatch from GlobalPositionningService.GetWorldPatch. These live in separate method scopes, so there is no clash. Still, I need to make sure no enclosing scope in the update method already declares that name; C# would reject a shadowing local. The same check applies to visibleEntities, which I use both in the first clearing loop of update and in TryGetVisibleEntities. Those are separate methods too, but the compiler is the real judge.

I leave the loop counter names i and j as they are, along with worldEntityWithCulling in the hidden-patch loop, the type local and the transform local. They are already clear enough, and churning them adds noise. The private field names @set and visibleSet also stay. Renaming fields would reach beyond locals and possibly into other code, which deserves its own look.

For verification, a compile is the main guard. A behaviour test worth keeping pins down a few cases. Entities on a patch not visible last frame end up Visible false. An entity with z below zero is hidden even when x and y fall inside bounds. An entity whose transform is null keeps its previous Visible value. TryGetVisibleEntities<T> returns only exact-type matches. Relocating an entity leaves it in exactly one patch list.